The project library only works with Windows-style paths. On Linux or macOS, where the separator is a forward slash, the file name of a project or data file comes back as the entire path. Relative paths between files and the project folder come out wrong, and the project directory is stored with a stray backslash on the end. The library and its tests should work on any platform: a new project saved to the temp folder should reopen with its data and its original path. Windows behaviour must stay exactly as it is today.

Several places hard-code the backslash. `FileName` splits `FilePathField` on it and takes the last piece. `GetRelativePath` lowercases both paths and trims one trailing backslash from each. If the base appears inside the full path, it swaps the base for ".". Otherwise it walks up the base one folder at a time, looking for the last backslash, adding "..\" to a stub each step. At the first ancestor that appears in the full path, it replaces that ancestor plus a backslash with the stub. If the target is the ancestor itself, it returns the stub without its trailing separator. `Project.SetFullProjectPath` builds the shared `FileDetails.ProjectDirectory` from `Path.GetDirectoryName` plus "\". On a Unix path none of these separators match. `FileName` then returns the whole string, the walk-up loop never finds a folder to climb, and the project directory gets a foreign character appended.

I considered swapping in `Path.GetFileName` and `Path.GetRelativePath`. They would change the output format the rest of the code probably depends on: the "." prefix, the lowercasing, and the exact ".." stubs. Saved project files may store those strings, so that needs a careful look first. Using `Path.DirectorySeparatorChar` everywhere the backslash appears is the smaller fix. It is the backslash on Windows, so results there stay exactly the same, while other platforms get their own separator. The trailing-separator trim, the loop's `LastIndexOf` search, the stub built from ".." plus the separator, and the replacement string all need it. Alternate separators were never handled before, and I am not adding that here.

The test should create a project at a unique path in the system temp folder, with a description, and save it. It should confirm the file exists, then open it and check the description and the stored `ProjectFile.FilePath` round-trip. Because `ProjectDirectory` and the current project live in shared fields, I also need to turn off test parallelization for the test assembly.